The client's UPnP layer can browse the NorlaNor zone's content directory, but it has no way to write to it. It also cannot identify the zone or check that it is active, and it cannot learn when shared objects change. Today the share list can only be re-read by polling. Edits made elsewhere go unnoticed until the next full browse. The client needs to update the network-shares database object on the zone, query the zone's system ID and active state, and subscribe to change notifications for specific objects.

The action classes here wrap UPnP service calls. Each derives from UPnPServiceAction, passes the action name and its number of input arguments to the base constructor, and exposes the arguments through setter-only properties that write into InParameters by index. Results come back as getters that cast entries from OutArray. The existing browse-style action, whose Count and UpdateID setters fill indices 2 and 3, follows this pattern. The only things that touch the zone today are reads.

I'll add small classes in the same style rather than building one general-purpose invoker. That keeps callers typed. For example, a test can build an update with the database path, a null current tag value and a new value of the form "<item><x:x_norlanor_value>…</x:x_norlanor_value></item>". It then checks that InvokeActionOnContentDirectory returns Success.

The classes are GetSystemID and GetActive, which take no inputs and return a string and a bool. UpdateObject takes three strings. The vendor-prefixed X_NORLANOR_CreateSubscribeQueue, X_NORLANOR_Subscribe and X_NORLANOR_ReadSubscribeQueue handle change notifications, with the queue ID typed as UInt32. ReadSubscribeQueue returns Events as a JSON array string, which is "[]" when nothing has changed. I'll document that so callers don't treat an empty array as an error.

The edge cases are type and order. The casts from OutArray must match what the helper actually produces, probably already converted from the SOAP types; this needs a look. The index order of the in-parameters must match each action's declared argument order on the service.

Tests should pin down that writing through UpdateObject and then browsing the metadata returns the written shares. They should also cover the failure side: against an unconnected helper, a failed zone write rolls the share list back and a failed refresh reports not connected. Serialising the test runs avoids tests clobbering the shared zone value.